The message box builds its icon image from a GDI+ bitmap, and each time it does, a GDI bitmap handle and the bitmap object are left alive. Repeated dialogs slowly use up GDI resources in a long-running process. The icon should look the same and leak nothing.

Right now SKMMessageBox draws the icon into a System.Drawing bitmap `b`, disposes the Graphics `g`, and then passes `b.GetHbitmap()` straight into `Imaging.CreateBitmapSourceFromHBitmap`. GetHbitmap makes a new GDI HBITMAP that the caller has to free with DeleteObject. Because the handle is never stored, nothing frees it. The managed Bitmap is not disposed either. So every message box leaks one GDI object plus the bitmap's native memory.

The fix is to keep the handle in a local and build the ImageSource from it. I then call DeleteObject from gdi32, declared with DllImport, and dispose `b` before returning the source. That order works because CreateBitmapSourceFromHBitmap copies the pixels, so the returned source does not depend on the handle afterwards. A try/finally would also cover the case where creation throws, and it may be worth using. A test should open and close many message boxes and check that the process GDI object count stays flat while the icon still renders.